The itemized deduction type codes in the shared reference data are being renamed to longer, descriptive names, so each category is clear wherever it is used. The what-if itemized deduction report still looks deductions up by the old short names: charitable, other interest, other tax and medical. Until it uses the new names it will not build, and each label risks being filled from the wrong category. The report should keep showing the same percent-of-income, hard amount and increase-rate figures for every deduction, with each figure taken from its matching category.

The report gets a dictionary of `CalcEngine.WhatifItemizedDeduction` objects keyed by `ItemizedDeductionTypeCode`, then reads six entries into label groups. For each one it sets the percent value times 100, the hard amount component, and the increase rate times 100. Three lookups use terse member names: `Charitable`, `OtherInterest` and `OtherTax`, plus `Medical` for the sixth. The enum now names these `CharitableContributions`, `OtherDeductableInterest`, `OtherNonPropertyOrStateTax` and `MedicalExpenses`.

The old names are inconsistent across the project. This report says `OtherTax` while the CalcEZ header code says `OtherTaxes`, and both now map to `OtherNonPropertyOrStateTax`. That mismatch is part of why the rename is worth doing. I could keep the old members as obsolete aliases with the same values, which would let this file compile untouched. But that keeps two vocabularies for one concept, like `OtherTax` and `OtherTaxes` today. So I'll update the call sites to the new names directly. The formatting arithmetic and label assignments stay as they are.

The main runtime risk is the dictionary indexer. If the calc engine fills `itemizedDeductions` under a code that does not match the one requested, the lookup throws instead of returning a default. I need to confirm that the engine builds the dictionary from the renamed enum, and probably from the same underlying values. The `id1` and `id5` lookups also need a check against the new names. The same sweep is happening in CalcEZ, where `Property`, `Misc` and the other deduction codes change. Related renames there, such as `WhatIfIncomeType.Indiv1SalaryAndWages` and `AssetTypeCode.TaxFree`, are separate call sites and not this file's concern.

A test should build this report from a scenario with distinct values for every deduction category. It should then assert that each label group shows its own category's percent, amount and rate, so a swapped key is caught. It should also confirm that all six keys are present, so no lookup throws.